Three small defects in the PowerDesk UI control need fixing. The incompatible-adapter exception has its message and parameter name swapped, so it reports a confusing parameter name. The destination mode list still returns the filtered set when the hide-modes checkbox is checked but disabled, which hides modes the user cannot choose to reveal. The desktop area selection dialog is not disposed if something throws while it is open or while its result is applied.

ArgumentException's two-string constructor takes the message first and the parameter name second. The current call passes "InitialDevice" as the message and the sentence as the parameter name, so both appear in the wrong place. Swapping the arguments fixes it. In WelviRiaDestinationModes, the getter returns WelviRiaFilteredDestinationModes whenever CheckBoxHideModes.Checked is true. A disabled but checked box still filters modes, and the user has no way to undo that. I'll require Enabled as well, so a disabled box falls through to the full copy of supported modes, and I'll update the summary comment to say so.

For the area selection, FormDesktopAreaSelection is created, shown with ShowDialog, its SelectedArea is read and applied, and then Dispose is called at the end. Any exception in that stretch leaks the form. A using block would be the idiomatic fix. Wrapping the existing body in try/finally keeps the block structure and indentation changes minimal, and the effect is the same. UpdateAllControls stays after the finally block, so it still runs only on the normal path.

Tests should check three things. The exception's ParamName should be "InitialDevice". The mode list should be unfiltered when the box is checked but disabled. The dialog should be disposed even when an exception is thrown after ShowDialog.